Several event handlers in the Capture form have names that no longer match the controls they serve. This makes the code hard to follow and easy to misread. The contrast text box's click handler is named as if it belonged to a "Min" box, and the brightness box's as if it belonged to a "Max" box. The annotate Load, Save and Arrow buttons use generic or misspelled handler names. The auto-exposure target trackbar's handlers carry a stray extra "t". The background-subtraction wiring has the same kind of mismatch. Each handler should be named after its control and event. Behaviour must not change.

Right now the designer wiring points controls at handlers whose names describe something else. tstbHistogramContrast's Click goes to tstbHistogramMin_Click. tstbHistogramBright's Click goes to tstbHistogramMax_Click and its TextChanged goes to tstbHistogramBrightness_TextChanged. tsbtnAnnotateLoad and tsbtnAnnotateSave call tsbtnLoad_Click and tsbtnSave_Click. tsbtnAnnotateArrow calls tsbAnnotateArrow_Click. tbAutoExposureTarget's Scroll and ValueChanged go to methods prefixed ttbAutoExposureTarget. The wiring itself is correct, so the app runs. Anyone reading the handler bodies, though, has to look up the designer to learn which control fires them. The Min/Max names are actively misleading, because the boxes hold contrast and brightness.

The cause is probably controls that were renamed in the designer without their handlers following. The fix is a pure rename of each handler to the controlName_EventName form, matching the control field exactly. I want the designer convention rather than some looser readable name, because that is what Visual Studio generates. Future double-clicks in the designer will then find the existing handler instead of creating a duplicate. That is why the brightness handlers become tstbHistogramBright_* (matching the field tstbHistogramBright), not "Brightness".

The rename has to happen in pairs. The designer file only subscribes by method group, so every new name I put there must exist as a method in the code-behind. The old method names must disappear, otherwise the form compiles with dead, confusingly named methods. I rename the definitions in the code-behind files that hold the histogram, annotation and auto-exposure handlers, including the #region labels around the auto-exposure ones so they stay accurate. The background-subtraction hookup is done by hand in code rather than in the designer, and it has the same smell. btnBGSubtractOptions_Click and cbCheckedChanged_Changed become btnBackgroundSubtractOptions_Click and cbEnableBackgroundSubtraction_CheckedChanged, with both the subscription and the definition updated together.

Edge cases are mostly about missed references. If any other code calls one of these handlers directly, for example a keyboard shortcut invoking tsbtnSave_Click, it will stop compiling. I need to search the project for each old name before finishing. A compile error is the best outcome there. The real risk is a designer reference I forget, and that also shows up at compile time. Reflection or string-based lookups of handler names would not show up at compile time, and I still need to check for those.

I am deliberately not touching handler bodies. The BeginInvoke deferral in the text-box click handlers, the empty Scroll handler, and the options-save logic all keep their current behaviour. The comment near the background-subtraction hookup warns that subscriptions are added each time the method runs. That is unchanged by a rename, and I leave it alone here.

For testing, there is no logic to assert, so a build plus a manual check of each renamed wiring is the main guard. Clicking the contrast and brightness boxes should still select their text. Typing in brightness should still adjust the image. Load, Save and Arrow in the annotate toolbar should behave as before. Moving the exposure target slider should still update exposure. The background-subtraction options button and enable checkbox should still work. If UI tests exist, a check that each control has exactly one subscriber for these events would pin the wiring down.